When a player joins a room after trash-bag items have already been discarded and finalized, the bag still shows those items as pending for them. Late joiners should see the same finalized, cleared bag state as everyone already in the room.

FinalizeDiscardNetworked sends the "FinalizeDiscard" telegram with RpcTarget.All, while DiscardObject's telegram is buffered, per the existing comment. A late joiner therefore replays every discard but never the clear, so those items stay listed in itemsInBag as pending. The direct fix is to send FinalizeDiscard with RpcTarget.AllBuffered. Buffered calls replay in order, so the clear comes after the discards it belongs to. Trying to rebuild state for late joiners some other way would duplicate logic the buffer already gives us.

While looking at FinalizeDiscard, I see it clears itemsInBag and hides areYouSurePrompt but never resets hasItemsButHasntDiscarded. After finalizing, the bag would still believe it holds undiscarded items. I'll set that flag to false next to the clear. A test should join a client after several discard-and-finalize cycles and check that the bag is empty, the flag is false, and the prompt is hidden.